When an enemy lands the killing blow on the hero in an event-wave fight, the hero's death is handled twice: once when the damage lands and again when the round closes. Death should be handled exactly once, and the turn should only advance for a living hero.

Today, once every listed enemy has acted (EnemiesAttacked.Count equals EnemyList.Count), the event-wave round close checks Figure_Fight.CurrentHP. At zero or below it calls FigureDeath; otherwise it calls ChangeOfTurn. But the killing blow already runs the hero's death in FigureTakeDamage, so a dead hero gets FigureDeath a second time. I considered dropping the call from FigureTakeDamage and keeping the one at round close instead. I rejected that because death belongs at the moment of the blow. So I keep the single path in FigureTakeDamage, and the round close only calls ChangeOfTurn when CurrentHP > 0. A hero at exactly 0 HP is still treated as dead, the same as before.

The same duplicate exists in the base Fight_system and in NecromancerBossFight, so those need matching edits. The base also calls FightWin a second time when the enemy list is empty, even though EnemyDeath has already won the fight. A test should check two cases. First, a killing blow during the enemy phase calls FigureDeath once and never calls ChangeOfTurn. Second, a surviving hero gets exactly one ChangeOfTurn after all enemies have acted.